The two queries that load TcsArquivoGrupo records through a cached entity search ID run without the custom authorization check the domain service uses for this entity. Any caller can reach them. They should enforce the same access rules as the other TcsArquivoGrupo queries.

GetTcsArquivoGrupoByEntitySearchId and GetTcsArquivoGrupoByEntitySearchIdNoAssociations are marked with Query(HasSideEffects = true) and nothing else. Each pulls a serialized entity search out of WebCacheHelper by the Guid and passes it on to the matching by-entity-search query. The comment notes that a missing or expired cache entry yields null, so the query then runs unfiltered. That makes the lack of an authorization gate worse, because a caller with any Guid could get the whole set. I expect the other TcsArquivoGrupo queries in this service already carry TcsArquivoGrupoQueryCustomAuthorization, but I still need to confirm that.

The simplest fix is to put the same attribute on both entry points. That keeps authorization declarative and in line with the rest of the service, rather than checking permissions by hand inside the method bodies. The unfiltered-on-null behaviour stays as it is. A test should show that an unauthorized user is rejected by both methods, including when the cache entry is missing, and that an authorized user gets the same results as before.